The check that decides whether the project data's version is newer than the running application gives wrong answers. It removes the dots and compares the rest as one integer. A project saved as 1.10.0 then reads as 1100, which beats 2.0.0 (200), and 1.1.10 against 1.2.0 is wrong the same way. The check should compare versions the way people read them, each dot-separated part numerically, so newer data is flagged correctly and older data is not flagged by mistake.

Right now the method copies the dotted project version into Utils._DataVersion. It then strips the dots from both SysVersion and the result of Utils.getAplVersion(), turns each string into an int with STC_GLB.Cnvrt_int, and sets Isb_Result to true when the data value is larger. Stripping dots loses the place value of each part, so any multi-digit part skews the result. Padding each part to a fixed width would only move the limit. Splitting on '.' and comparing part by part has no such limit. So I'll add a small private static comparer that splits both strings and walks up to the longer length. A missing part counts as 0, so 1.2 equals 1.2.0. Each part is converted with the same Cnvrt_int(0, …) helper, so bad parts probably still fall back to 0. The comparer returns at the first part that differs, and a null input becomes an empty string.

In the condition I'll pass the dotted Utils._DataVersion and a fresh Utils.getAplVersion() call, not the stripped locals. After that, SysVersion and VersionNow no longer feed the comparison. I'll leave them in place and update the comments that describe the 110-style string. Tests should cover 1.10.0 vs 2.0.0 (not newer), 1.2.0 vs 1.1.10 (newer), equal versions and trailing-zero cases (not newer), and a non-numeric part.